Two locals in this screen/offline-reward script have names that say nothing. The screen width-to-height ratio is stored in a field called `d`, and the elapsed seconds since the player left are held in `num`. Anyone reading the long-screen layout check or the offline-time accumulation has to work out what these hold. They should have descriptive names, and behaviour must stay exactly the same.

At startup the script divides `Screen.width` by `Screen.height` and stores the result in the private field `d`. If `d` is at least 0.562f, it clears `longScreen` and moves `bg` up to y = 75. If `d` is below 0.47, it sets `longLongScreen`. Any ratio between the two leaves the inspector value alone. In the offline path, a local `num` takes the whole seconds of `timeSpan` built from days, hours, minutes and seconds, and adds them to `AppData.instance.switchTime`. That total is then compared with `DatasInfo.instance.offLineTimeReward`. The nearby comments already explain both values, but the names don't. I'll rename `d` to `aspectRatio` and `num` to `awaySeconds`, because those describe what each value is and fit the existing comments.

This is a pure rename. The comparisons (>= 0.562f, < 0.47), the types and the arithmetic stay exactly as they are. `d` is private, so nothing outside this class can depend on it, although I'll still search the class for other uses of `d`. `num` is local to its method. Serialization isn't affected, because the field is private and has no serialization attribute. No test is needed beyond checking that it compiles. If anything, a check could confirm that a 1080x1920 screen still moves `bg` to 75 and that 93784 seconds still accumulate for 1 day 2 h 3 min 4 s.